While this connection scope is active, the application's busy state is not held for as long as the scope lives. The busy state should be claimed when the scope becomes the owner and cleared exactly once when it is disposed, so other callers see the application as busy the whole time.

Right now the constructor calls BusyIndicator.TryShow with the owner, the description and Register as a callback. That one call both decides ownership and runs registration. As far as I can tell, the busy state belongs to that call, not to this object, so it is probably not held for the scope's full lifetime and is not released when the scope is disposed. I want ownership to be something the object holds. BusyIndicator.TryGetBusyToken returns whether we became the owner and hands back a BusyToken that I keep in a field.

Once that is in place, Register runs inside the isOwner branch, before the database-changed handler is hooked up, instead of being passed as a callback. Dispose releases the token through BusyIndicator.Release and sets the field to null. The null check covers scopes that never became owner. Clearing the field keeps a second Dispose from releasing twice.

BusyIndicator needs the two new members. The owner argument may no longer be used here, which needs a look. A test should check three things: the busy state stays set until Dispose, it is released exactly once after repeated Dispose calls, and a scope that does not become owner releases nothing.